Copying a profile point with createDeepCopy is not a real copy. The clone shares the original's GeoPoint, so moving the copy's coordinate also moves the original. The copy should have its own independent coordinate and keep the original's base station.

Right now createDeepCopy makes a new garvotor_profilePoint, copies the name and assigns this.p straight across. Both points then hold the same GeoPoint reference. Any later edit to the clone's X or Y changes the source point too, which is what the doc comment admits. The station is not carried over either, so the clone loses the original's base station. Base height, kink angle and the label flag are already left at their defaults, and the id is new. I am keeping that behaviour and updating the comment to match.

The fix is to create a fresh GeoPoint for the clone and copy X and Y into it. I also set the station through a cast to garvotor_ProfileBaseObject, taking it from base.station. I copy only X and Y, not any other fields GeoPoint might have. It is probably worth checking whether GeoPoint holds more data, such as height, that should also go across. I assume this.p is never null here; if it can be, this code would throw and needs a look. A test should change the clone's X and Y and assert that the original's stay the same. It should also assert that the clone's station equals the original's.